When a character's emotion changes during dialogue and a frame runs long, the new expression sometimes never appears: the fade finishes but the old face texture stays. The new emotion texture should always be applied exactly once per change, however slow the frame.

Each Update adds Time.smoothDeltaTime times effectSpeed to counter. The code first checks whether counter is above 1, and if so resets it to 0 and calls Destroy on the component. Only after that does it check whether counter crossed 0.5 since previousCounter. On a slow frame, counter can jump from below 0.5 straight past 1. The reset then runs first, so counter is 0 when the midpoint check runs. That check fails, the Resources.Load swap never happens, and the component is destroyed with the old texture still on materialToChange.

The simplest fix is to run the midpoint check before the end-of-fade check, so the crossing is tested against the real accumulated value. I prefer this to clamping the step or adding a separate "already swapped" flag. previousCounter already makes the swap fire only once, and the order is the real fault. Destroy is deferred, so the rest of Update still runs on that frame either way.

A test should push counter from below 0.5 to above 1 in a single update and confirm the texture was assigned once. It should also confirm that a normal slow crossing still swaps at the midpoint and not again.